The two-pane explorer list cannot really be driven yet. There is no way to give it a root folder so that it shows that folder, lined up with the root of the paired list on the other side. Code that asks for the selected top-level nodes gets nothing useful back. Double-clicking a folder does not open or close it. While dragging, the list does not scroll near its top or bottom edge, and does not open a folder the cursor rests on. Drag scrolling should follow its own drag-and-drop timing setting rather than the general scroll interval.

Right now `RootNode` has only a getter and nothing in this class ever assigns it, so the view has no path to a root. `RootNodes` is the same kind of getter-only auto-property, so it is never filled in. Callers that want "the selected things to act on" get nothing. `OnAccountChanged` already calls `ReloadView()`, so the reload path has to exist in this class and lead somewhere real. `OnDragEnter` starts `scrollTimer` with `Sites.ScrollInterval`, but that should come from the drag-and-drop interval setting instead.

For the root, I'll give `RootNode` a private setter and add a protected `SetRoot`. It clears the view with `ResetView`, detaches the old root, stores the new one, and stops early if it is null. Otherwise it adds the row and, when `parentView` has a root, links the two with `FileNode.SetCounterpart` in both directions. Then it runs `PropagateChange` so the root loads and its children get paired, and calls `RefreshTree` so an expanded root shows its rows below it. Pairing both ways matters because either side may be the one that triggers a reload. The pairing logic in `FileNode` already matches children by name and kind. `UpdateView` simply reloads the root when there is one, and `ReloadView` forwards to it. `UpdateRow` is the hook the base list view calls for each row, so overriding it to call `FileNode.UpdateLabel` keeps the column text in step with `ColumnKinds`.

`RootNodes` becomes a computed property. It walks `SelectedItems` and keeps a node only if none of its ancestors is selected, checked by following `Parent` up the chain. If a folder and something inside it are both selected, acting on both would touch the inner item twice, for example in a transfer or delete. Filtering by ancestry is simpler than sorting the selection by depth. It also keeps selected siblings under an unselected parent as separate roots. The casts to `FileNode` assume every row in this view is a `FileNode`, which is how `SetRoot` and the child rows are built.

A double-click on a directory toggles `Expand`/`Collapse`, and then the base handler still runs so existing behaviour is kept. `FileNode.Expand` already ignores non-directories, but checking `IsDirectory` here avoids pointless work. I also want a private `ClearHighlight` that clears this list's selection without passing it to the counterpart list. It does this by temporarily setting `isActive` while calling `ClearSelection`. I still need to confirm that the selection-sync code really checks `isActive` that way. `ResetScroll` resets `dropTarget` and the dwell clock.

The timer tick handles both drag behaviours. When `TopItem` exists, the margin is one row's height. If the cursor is within that margin of the top and `TopItem.Index > 0`, it reveals the row above. If it is within the margin of the bottom, it finds the row at that height and reveals the next one, as long as that index is still below `Items.Count`. For auto-expand, it records the node under the cursor. When the node changes, the clock restarts. When the same unexpanded directory has stayed under the cursor for at least `DragDropAutoExpandInterval` milliseconds, it expands. An empty list, where `TopItem` is null, and hovering over blank space, where the node is null, both fall through without scrolling or expanding anything. I still have to check that `scrollTimer.Tick` is wired to this handler and that the timer stops on drag leave or drop. I also need to check that the `Sites` config has both drag-and-drop intervals, and that `dropTarget`, `lastScrollTime`, `parentView` and `isActive` are declared as fields.

Tests should cover these cases. `RootNodes` returns only the parent when a parent and its child are both selected, and returns both siblings when two siblings are selected. `SetRoot(null)` leaves an empty view and detaches the previous root. After `SetRoot`, the two roots point at each other as counterparts. A double-click toggles expansion on folders only. During a drag, hovering on one folder longer than the dwell interval expands it, while moving to another node restarts the wait.